Generated formulas that reference a cell by column and row sections get the wrong row number. The row is computed from the column section's line range instead of the row section's. The row part should follow the row reference so generated cell addresses point where intended.

In this segment's formula text, the column letter is built from mFromColOffset and the line range of mFromColReference. The row number is then built from mFromRowOffset, but it also takes LastLine and FirstLine from mFromColReference. So the row is anchored to the column section. It only comes out right when both references happen to cover the same lines. The comment above even says the row part "reads the column section", which documents the bug. The fix keeps the offset rule exactly as it is: zero or less counts back from LastLine + 1, positive counts from FirstLine. Only the source of the row becomes mFromRowReference, and the comment changes to say the row part reads the row section.

It is probably worth checking whether the other parts of this method, such as any "to" references, mix up sections the same way. A test should build column and row references with different line ranges. It should cover a zero offset, a negative offset and a positive offset, and check that the row digits follow the row reference while the column letter still follows the column reference.